Drawer-open and barcode-scan tasks that end in the `Completed` state are ignored by the task sequencer. Its state-change handlers only react to `Success` (and `Failed` for scans). The sequence then stalls after such tasks finish. Any finished task should advance the sequence the same way a successful one does.

Right now `HandleDrawerTaskStateChange` returns early unless the task is an Open task in `TaskState.Success`. `HandleScanBarcodeTaskStateChange` returns early unless the state is `Success` or `Failed`. An operator command I'm changing elsewhere used to reset `CommandTask.State` to `Idle` when it finished. It now sets `Completed`, so `Completed` becomes a real terminal state that these handlers have to treat as done. Otherwise the sequencer silently drops those transitions.

I'll widen both guards with pattern matching. The drawer check becomes "not Success or Completed", with the Open-type condition kept. The scan check becomes "not Success, Completed, or Failed". Mapping `Completed` back to `Success` at the source would lose the distinction the other change introduces, so I'm not doing that. Other places that compare against `TaskState.Success` or `Idle` still need a look for the same gap. A test should raise `Completed` on an Open drawer task and on a scan task and check that the sequence advances. It should also check that a `Completed` drawer task of a non-Open type is still ignored.